The pulse-axis modules cannot yet be set up as part of the running PLC. Nothing creates a module with its four axes or connects the module's inputs and per-axis cycle to the scan. A second module drives the wrong output records, because motion commands index outputs by the axis's global number. Jogging moves the axis in the opposite direction to the button pressed. Users also want to store a readable name for each axis in its retained parameters. The goal is for several pulse modules to work side by side, each axis jogging, moving and homing correctly.

AxisModule has motion helpers (PMove, Vmove, the jog handling and the homing start), but it has no way to build a module. Each XB_Axis carries two numbers: Num, its position in the global Axis list, and AxisNum, its slot 0 to 3 within its module. The command code checks and sets the Start, Homeing and ResetPosition bits through Axis.Module.AxisOut.Bit_Base[Axis.Num]. A module's output table has only one record per slot. With a single module Num and AxisNum happen to match, so this works. For any axis on a second module, Num is 4 or more, which points past the module's four output records. Every one of those checks and writes has to use AxisNum instead.

I am adding a public constructor that takes the memory type, process name, master flag, slave number, PDO input and output start indices, and the SDO main index. Num comes from Module.Count, so modules are numbered in creation order. The shared-memory names include that number, so two modules do not collide. AxisData and AxisOut get four records. AxisIn gets one record, because the whole module's input image is a single struct. AxisParameter is different. The XB_Axis parameter properties index it by Num and then pick the per-axis entry by AxisNum, so it needs a record for every Num up to this module's last axis, which means Axis.Count plus four. AxisData and AxisParameter are opened with the extra master flag so that taught points and parameters are kept, like the card's axis tables. The module adds itself to Module, then appends four XB_Axis objects that take the running Axis.Count as their global number.

Only the master connects to the scan. It subscribes to PLC.InputWork to read the input PDO image and copy it into AxisIn. It subscribes to PLC.OutputWork to call RunCycle on every axis whose Module is this one. Filtering the global list by owner is simpler than keeping a second per-module list, and it preserves creation order. The PDO read uses YKM_ReadPDOIndex into a ushort buffer sized from AxissInStruct, reports through PLC.ErrProcess, and then copies the bytes into the shared record. G_ArrayCopy becomes internal so the axis side can reuse it.

The jog direction is simply inverted today. The block for the first jog timer calls Vmove with YK_BACKWARD, and the block on T[InternalTimAddr + 1] calls it with YK_FORWARD. I am swapping both, fast and slow speeds alike. The first timer is probably the positive jog, and it should move the axis forward.

For the axis name I am using the 128 reserved bytes in the parameter struct, so the retained layout does not change. The name is stored as UTF-8 with a terminating zero. The setter treats null as empty and keeps at most 127 bytes, so the terminator always fits. The getter stops at the first zero or at 127 bytes.

The tests should use axes on a second module, where Num differs from AxisNum. They need to show that a move or homing sets the right output record, that PMove returns false while Start is still set, and that jog-positive ends up moving forward. The per-axis Subdivide and velocity values should land in separate array slots. Input bits, status and limits should decode from the copied image. Parameters read over SDO should come from the right sub-index for each axis. A name longer than 127 bytes should round-trip truncated.